When Goto is redirected to the tokens-restored screen, a later Goto back to the screen that was originally requested is ignored. The user stays stuck on the wrong screen. The guard against duplicate calls should track the screen that is actually being shown.

Goto returns early when its target equals lastTargetCall, the target recorded from the previous call. Inside the redirect branch, it records the original request in last, pushes that screen onto listPrevious, and swaps target to Ui.eState.tokensRestored. It never updates lastTargetCall, so the guard probably still holds the original request. A follow-up Goto for that original screen, for example once the tokens-restored screen is dismissed, then matches the stale value and returns without doing anything.

The smallest fix is to assign lastTargetCall = target right after the swap, so the guard sees tokensRestored. I prefer this to loosening the early-return, which would break the intended deduplication everywhere else. The side effect is that a repeated Goto(tokensRestored) is now deduplicated, which matches the guard's intent. I'll update the doc comment to describe the redirect case. A test should redirect once, then call Goto with the original target and check that it navigates. It should also check that a second Goto(tokensRestored) returns early.